The gacha result windows, both the single pull and the eleven pull, decide whether to show a character image on a part's icon by checking the part type against a bare `1`. Nothing says that value means the head type. Readers can't tell what it means. If the numbering of part types ever changes, the check can silently drift out of step with it. The intent should read clearly.

In both result windows, OnceResultWindow and each PartsIcon slot of ElevenceResultWindow, the code checks `master_parts.type == 1`. When it matches, it loads a sprite from the "partsicon" bundle keyed by `master_parts.characterId`. Otherwise the Image slot is hidden. The comment only calls these "Type 1 parts". The real meaning is that head parts carry a character portrait, and neither the comment nor the literal says so. The project already has GeneralDefine, which probably holds PARTS_TYPE_HEAD alongside the other part-type values. Comparing against that named value states the intent and keeps these checks tied to one definition.

Behaviour should stay exactly the same, provided PARTS_TYPE_HEAD really equals 1. I still need to confirm that in GeneralDefine before relying on it. Both comparisons have to change together so the two windows don't diverge, and the comment should say "Head parts" to match. A test would pin that a head-type part shows the character sprite and that any other type hides the Image slot, in both windows.